The naming in the merge conversion and output-path code is hard to read. The loop variable `iteminfo` differs only by case from the `itemInfo` naming used elsewhere in the file. The path builder uses `h` and `beforeLastChar` for the two parts of a format suffix such as "_压缩.pdf", which says nothing about what they hold. I want clear, consistent names, with the comments updated to match, so the suffix-splitting logic is easy to follow. Behaviour must not change in any way.

In the merge branch, every entry in `itemInfos` is marked `StatusType.Start` before `Convert(itemInfos)` runs. If `PermissionCheck()` fails, the items are put back to `StatusType.Ready` with `PersentValue` set to 0, and the method returns false. The loop variable is spelled `iteminfo`, out of step with the camel-case `itemInfo` that the path method takes as a parameter. Renaming it to `itemInfo` is purely cosmetic. I still need to confirm that the enclosing method has no local or parameter named `itemInfo`, because C# would reject the loop variable shadowing it.

The path builder gets `ext` from `GetFileOutputFormat`. When `ext` does not start with a dot, it splits it: `Path.GetExtension` takes the trailing extension, the part before it becomes a name suffix, and `ext` is reassigned to just the extension. For "_压缩.pdf" that gives "_压缩" and ".pdf". For "_PDF分割" the extension is empty, so the whole string becomes the suffix. The names `h` and `beforeLastChar` hide this, and `beforeLastChar` suggests a single character rather than a substring. I am choosing `suffixExt` and `nameSuffix` because they state the roles directly. I am not restructuring the split into a helper, since the goal is readability with identical behaviour. The comments that quote the old names have to change with them, or they will point at variables that no longer exist.

Nothing outside these two methods refers to these locals, so no other code needs to change. A test should fix the output of the path method for three cases: a dotted extension like ".docx", a suffix with an extension like "_压缩.pdf", and a suffix with no extension like "_PDF分割". Each case should pass the same arguments to `GetUniquePath` as it does today. A second test should confirm that a failed permission check still leaves every merged item Ready with progress at 0.